Several scripts in the ranking and friend screens use names that hide or contradict what the values mean. In the rank view, two fetch-once flags are called b1 and b2, and a comment has to explain that b1 guards mode 2 and b2 guards mode 1. A variable holding the number of character prefabs is called an index. Nearby friend code has a flag named "NoData" that is set when data is found. I want these renamed so the code says what it means, with behaviour unchanged: each rank column is still fetched once, and the same characters and ranks are shown.

Right now the rank screen keeps two private bools, b1 and b2. Before starting Rank_GetRankColumn for a mode, the code checks the matching flag and sets it to true afterwards, so each column is requested at most once while the object lives. The pairing is crossed: b1 sits in the mode 2 branch, next to the "2055" title and mode2_unlimit_hScore, and b2 sits in the mode 1 branch, next to "2054" and mode1_unlimit_hScore. The doc comment spells this out only because the names can't. Anyone editing one branch can easily grab the wrong flag, and then a column is either refetched every time or never fetched.

The other confusing name is charCountIdx, in both Start and TopRank123InfoView. It holds NetworkManagerCustom.GetInstance().playerCharStatus.Length, which is a count. It sizes the 3-by-N characterStatus_tapRank123 grid and the characterStatus_infoView array, and it bounds the loops that instantiate prefabs and switch them off. Calling it an index suggests an off-by-one that does not exist. Because it is the number of prefabs, I'll call it charPrefabCount. The flags become mode2ColumnFetched and mode1ColumnFetched, each placed in the branch it guards. Once the names carry the mode, the comment can shrink to the single "once set, not fetched again" sentence.

I could go further and replace the two flags with a set or dictionary keyed by column name. That would scale if more modes appear. It would also change the structure of the tab coroutine, though, and this cleanup is meant to touch nothing but names. A straight rename keeps the control flow identical and easy to review. The flags have no SerializeField on them, so renaming them should not affect any saved scene or prefab data. The serialized Text arrays next to them keep their names.

The same sweep covers the sibling scripts. The friend info popup's preview setup uses the same playerCharStatus.Length pattern under the same misleading name. It also has rank1NoData and rank2NoData, which are set to true when the nickname is found and tested with a negation before "2074" is shown. Those become rank1Found and rank2Found, which makes the condition read correctly. In the friend list script, bASelf, nm and jsObj get descriptive names, and getGamerInDate and nonTime in the invite code do too. A few redundant ToString calls on strings and an unused BackendReturnObject local from Social_BreakFriend can go at the same time, since none of that alters behaviour. Other scripts that copied these names probably need the same treatment, which I'll check with a project-wide search.

For edge cases, I have to keep every rename local and consistent. Each flag is written right after its guarded yield in the same branch, and that stays true. The loop bounds in TopRank123InfoView, in both the found branch and the null branch, must use the new local declared at the top of that method. A missed occurrence would fail to compile, so the compiler catches most of the risk. The real danger is swapping the two flags while renaming, which is exactly what the old names invited, so I'll check each one against the table field in its own branch.

A test should fix the fetch-once behaviour per mode. Opening the mode 1 tab, then mode 2, then each again should call Rank_GetRankColumn exactly once for each column, with the right column per tab. It should also confirm that the rank slots and info view still create one instance per prefab, and that the friend popup still shows "2074" only when no nickname matches.